The volumetric flow configurator gates its extra features behind a mix of permission groups. Operating-mode editing and the full mode list check `Service`, while the state columns check `CustomState`. These are part of a scattered set of fine-grained command groups that are hard to manage. Technicians should get all of these volumetric-flow options through the single Technician permission, the same way they do elsewhere in the configurator.

This file checks command groups in three places. One property returns true when `validationInfo` is null and the `Service` group is enabled. `useAllModes`, which feeds `GetAvailableModes`, is also tied to `Service`. The last check is `hideServiceColumns`: it hides the state and from-states columns unless the mode is a new custom mode or `CustomState` is enabled. The rest of the project is moving from many narrow groups to a few broad ones (`Technician`, `Debug`, `PowerUserMode`, `Prototype`). The technician column visibility elsewhere already moves to `Technician`, so this file should follow suit. I point all three checks at `CommandGroups.Technician`. Two are operating-mode privileges and one is a service-column switch, so they are all technician concerns, and `Debug` or `PowerUserMode` would be the wrong fit.

I keep the surrounding logic as it is. The `validationInfo` short-circuit still runs first, and a new custom mode still shows the columns no matter who the user is. Removing the old group members from `CommandGroups`, and updating any permission or profile definitions that still name them, probably needs a separate look. A test should pin down that a user with only the Technician group sees all operating modes and the state columns. It should also check that a user without that group gets the restricted list and hidden columns outside custom mode.